When the match screen sends the player straight to a standings screen (a continental or national cup the player's club is not in, or any match day played while on holiday), the match day never closes. The calendar stays on the same date, the competition's round counter does not move, and cup draws that the new round opens never happen. The season then stalls or replays the same day. Every match day should end exactly once, however the player leaves the match screen.

Right now all end-of-day bookkeeping sits inside Partida.Voltar, and only the chave 0 instance does it. That means bumping CopaContinental.Rodada or Taça.Rodada (or all three league divisions), incrementing gameInfo.dataPos, and running the draw that matches the new round number. Voltar only runs when the player leaves for Time1. The branches in UIJogoManager that load ClassificacaoLibertadores, ClassificacaoCBD or Classificacao skip it entirely, so on those routes the date and round never advance. I'll move that bookkeeping into a public EncerrarRodada on Partida and have Voltar call it. UIJogoManager will call it too, on every branch that picks a standings scene, through the chave 0 Partida it finds with FindObjectsOfType.

The danger is advancing twice, for example if both paths run for the same day. So EncerrarRodada returns early unless it is on chave 0 and gameInfo.dataPos still equals the date recorded when the match was set up, which I'll store as dataDoJogo. In UIJogoManager I call it after Application.LoadLevel, not before. The branch conditions read datasCalendario[dataPos].campeonatoAtual, and the scene choice has to be made against the day just played. I believe LoadLevel takes effect later, so the Partida objects should still be findable, but that is worth confirming. Tests should pin down that after a non-participating cup day the date moves on and Taça.Rodada becomes 1. On holiday, successive cup and league days should keep advancing dataPos, and each team's cup and league game counts should match the days played, with no double counting.